In the Arkona customer search, a request with no Name and without a first or last name fails with a null reference error instead of running a search. Callers often send only one of the two name fields. The search should accept a missing first name, last name or both, and fall back to the single-name search as it already intends.

When parameters[CustomerSearchFields.Name] is null, the code decides between a full-name search and a single-name search by calling ToString() on the first and last name parameters before passing them to string.IsNullOrEmpty. The Name check suggests the indexer returns null for absent keys. If so, a missing first or last name throws before the emptiness test runs, and the else branch, which exists for exactly this case, is never reached. Its own call to createCustomerSearchMessage also uses ToString() on the first name. I'll read both values with "as string", the same way the LanromexEurope search already reads its names, so null flows into IsNullOrEmpty and into createCustomerSearchMessage.

The ToString() calls inside the full-name branch can stay, because that branch only runs after both values are confirmed to be non-empty strings. One side effect: a non-string value now reads as null rather than as its text. The code after the NoRowsFound fallback still needs a check for similar ToString() calls, probably on the last name. Tests should cover both names present, only a first name, only a last name, and neither, and assert that no exception escapes.